Deserializing this object from a dictionary that contains the value list can crash with a null reference when `l_value` was never initialized. Transferring it can also hand consumers a null `l_betrp_set_xfer` instead of an empty list. Both paths should behave the same whether the collections start out empty or null.

In `extract_dict`, once `try_get_dict` finds the `en_l_value` entry, I pass `l_value` straight into `sub_wrg.l_value_extract`. If the object was built without `l_value` set, that call probably fails when it tries to fill a null dictionary. The fix is to create an empty dictionary with `??=` right before the call. That keeps any existing contents and only allocates when there is actually something to extract. Initializing in the constructor would also work, but I'd have to check every construction path, and this spot is the one that needs it.

In `implant_xfer`, `l_betrp_set_xfer` is reset to null at the start and only gets filled when `l_betrp_set` has entries. An empty source therefore leaves the transfer field null. I'll reset it to an empty list instead, so readers never see null. Consumers that check the field for null should still get a look. Tests should cover extract with `l_value` null and the key present, and implant_xfer with an empty or null `l_betrp_set`, which should yield an empty, non-null list.